The shop tests build their scene pieces through their own shortcut, `Part<T>`, which only forwards to the base fixture's `Make` with the type's name. The other suites call `Make` directly, so the same job is done two ways. The shortcut also hides how a standalone service is made: bank tests write `Part<CurrencyService>(null)` for an inactive, parentless object. I want the shop tests to build objects the same way the rest of the suite does, with no local shortcut left. The bank and currency tests should keep checking the same behaviour.

In the bank tests, the Bank() fixture builds its scene piece by piece through Part<T>(parent). Part is declared in ShopTest as Make<T>(typeof(T).Name, parent), so every loading sprite, text mesh, coin item field and controller goes on a child object named after its type. The currency service tests use Part<CurrencyService>(null) to get a standalone service. In GameTest's Make, a null parent leaves the new object inactive, and the test then activates it. The racer tests and the base fixture already call Make directly, so ShopTest's Part is a second way of doing the same thing.

I plan to delete Part from ShopTest and call Make everywhere it was used. Scene parts become Make<T>(null, parent). The object name is not something any assertion in this file reads. Bank() finds views with GetComponentsInChildren and orders them by position, so the type-derived name was only decoration. The one name that matters, "Scene", comes from the root object built in Scene(), and that stays as it is. For the standalone service I use Make<CurrencyService>() with no arguments. That relies on Make defaulting both the name and the parent. The other changed call sites, such as the racer tests' old Make<RacerProbe>(label), suggest this is the case, but I should confirm the signature before relying on it. The other route would be to keep Part and have the other suites adopt it. That makes no sense when Make is already the base helper, so I drop Part.

One thing to check is whether anything looks objects up by the old type names, for example GameObject.Find("BankController") in the game code or in other shop tests. If something does, a null name would break it silently. MarketTests gets the same conversion in ShopTest's own file, so both suites move together. Button() in ShopTest also switches to Make for its ClickButton, which keeps Bank()'s "BankButton" and "BankCloseButton" fields consistent with everything else.

Separately, the reinstall step in the no-ads test currently removes the "noads" key before rebuilding the scene. I'd rather store it as 0 explicitly. The claim under test is that the store's recovered purchase sets the flag back to 1 and the no-ads item is no longer offered. Starting from a stored 0 probably means the assertion covers recovery overwriting an existing "off" value, not only filling in a missing key. Either way the expectations stay as they are: five items, and "noads" equal to 1 afterwards.

The tests should still pin down what they do today. The bank shows five items once the purchase is recovered. The currency service first serves the built-in 750 coins for coins1, then the server's 999 within the step limit. It also persists the fetched list under "currency" and reads it back after a reset with the server gone. If any of these fail after the conversion, the likely cause is object naming or activation under Make, so I'd look there first.